The print-job intake code in the printer manager uses numbered local names such as job2, job3, job4, job5, user3, jobCheckerResult3 and printing3. They say nothing about what each object is: the placeholder job for an unknown user, the job re-read for instant printing, the EbxDirect job, the virtual-queue job. This makes the branching logic hard to follow and review, and easy to get wrong when it is edited. I want these locals to have descriptive names that state their role. Runtime behaviour, logging text and results must stay exactly the same.

In the job-creation method, a nullable IJob called job2 is declared next to the user. It is filled only when authentication fails, no hidden job was found and there is no ebxJob. In that case the code creates a temporary unknown user, creates a job for it, then builds the real POPUP_UNKNOWN_USER user from the job id and moves the job to that user. Later, in each queue-type branch (popup, direct, EbxDirect, Virtual/IppVirtual), the code checks whether job2 is set and reuses it. Otherwise it creates a fresh job. In the EbxDirect and Virtual branches that fresh job is called job4 or job5. In the instant-print method, the job is loaded again by id into job3, and its owner, the checker result and the Printing object get the suffix 3. The numbers seem to just count the jobs in the method. They tell the reader nothing.

The cause is only naming. Someone reading the switch has to scroll back to find out what job2 means. In the instant-print path, the 3 suffix suggests there are other variants in scope when there are not. I will give each local its role: unknownUserJob for the placeholder job, ebxDirectJob and virtualJob for the per-branch jobs, and reloadedJob, jobUser, jobCheckerResult and printing in the instant-print path. I could also pull the repeated "reuse unknownUserJob or create a new job" block out into a helper, since it appears four times. I am holding that back so this step stays a pure rename that is trivial to review. The extraction can come later on a readable base.

The main risk with renaming in C# is scope collision. A switch block forms one declaration space, so the names in the EbxDirect and Virtual sections must differ from each other and from anything else declared in the switch. ebxDirectJob and virtualJob satisfy that. Inside the popup and direct branches, the existing job and directJob stay as they are. In the instant-print method, I still need to check that jobCheckerResult and printing are not already declared in an enclosing scope of that method. The compiler will reject a clash, so a clean build confirms it.

I also have to keep every reference pointing at the same object as before. In particular, the no-popup check in the instant-print path reads user.PopupType, not the reloaded job's owner. A rename must not quietly change that. Whether that check should use jobUser is a behavioural question for a separate look, not part of this change. The log messages include the job id through the variable, and their text stays the same.

Nothing outside these two methods should need changes, because these are all locals. The comment about the old hidden job being deleted before the new one is created stays as it is.

For tests, existing coverage should pass unchanged. What is worth pinning down is the reuse path: when an unknown user goes through an EbxDirect or Virtual queue, the job returned in result.JobID (or EbxDirectPopupJobID) has to be the same job whose id appears in user.PopupUnknownUserJobId. For instant printing, a job that already has a print object, or that cannot be found, must still return Delete false.